The expression tokenizer mishandles three inputs. A number written with a leading decimal point, like .5, comes out as an integer token instead of a real. A quoted string longer than the scratch buffer fails with an index error. A backslash as the last character of the input also fails with an index error instead of a clear format error. All three should work or be rejected cleanly.

ReadNumber begins after GetNextToken has already consumed the first character, which is why start is mOffset - 1. Its type always starts as Token.INT and probably only becomes REAL when a '.' turns up later in the scan. When that first character is itself the '.', the scan probably never sees it, so .5 stays an INT. I'll set the initial type from mText[mOffset - 1]. That is simpler than re-reading the character inside the loop. A leading '-' still starts as INT, which is correct for -3.

In the quoted-string loop, mValue is a fixed char[256] shared by operators and strings, and mValueLength grows without any check. I'll double it with Array.Resize when it fills up. Allocating one buffer per string is an option, but growing the field keeps the buffer reused across tokens. The escape branch increments mOffset past the backslash and then indexes mText without checking bounds, so a trailing backslash needs an explicit FormatException. The doc comment on mValue must also stop saying the size is fixed. Tests should check that .5 gives REAL, a string of several hundred characters round-trips unchanged, and "abc\ at end of input throws FormatException.